Moving the mouse over, or clicking, the row-header column of the all-users grid crashes the form with an index-out-of-range error. The hand cursor and the click that opens the dialog from the "操作" column should keep working, and pointer activity in the row-header area should simply be ignored.

Both the cell mouse-move handler and dgv_AllUserList_UserList_CellMouseClick look up Columns[e.ColumnIndex].HeaderText right away to test for the "操作" column. DataGridView reports ColumnIndex as -1 when the pointer is over the row header, and indexing Columns with -1 throws. The click handler already guards e.RowIndex > -1 for the column-header row, but that check comes after the column lookup, so it never gets a chance to help.

The fix is to check e.ColumnIndex > -1 first in each condition. Short-circuit && then skips the lookup for the row-header column. I keep the header-text match and the x range from 3 to 25 exactly as they are, so the hand cursor and the dialog behave the same for real cells. A test should move and click over the row header, including the top-left corner where both indices are -1, and expect no exception. It should also confirm that a click at x between 3 and 25 in an "操作" data cell still opens the dialog.